The chart test methods all carry an "FC4_" prefix, and the class summary calls the chart "FensavanChart (FC4)". This code means nothing to someone reading a test list or a failure report. Other test classes for the controls, the attach form and the beam panel use similar codes such as FC1 to FC6, AF1 to AF5 and DS1. I want every test name to say only what the test checks, so that results read plainly. The chart's doc summary should describe the class without the code. The tests themselves should behave exactly as before.

The chart test class has thirteen facts, and each one is named FC4_ followed by a readable description, for example FC4_PlotModesAndLinkedTrace or FC4_PrintScreenPrintsAPage. The summary above FensavanChartTests also repeats "(FC4)". The prefix is a grouping label that only makes sense beside some external list of items, and nothing in the file explains it. The part after the underscore already says what each test does, so the prefix adds noise to runner output and to filters without adding meaning.

The fix is to drop the prefix and keep the descriptive remainder unchanged. One option would be to move the grouping into a [Trait] attribute, but the tests already sit in a dedicated chart class, so a runner can filter by class name. A trait would only keep the unexplained code alive in another place. I also leave the remainders as they are and do not reword them. That keeps history readable and makes the mapping from old name to new name obvious. In the summary I remove only "(FC4)" and leave the rest of the sentence, which says the chart is linked the way the ControlPanel example links its controls.

I have to watch for name clashes. After stripping, one method becomes simply Histogram, and Mode.histogram is referenced inside it. That is an enum member reached through the Mode alias, so it does not conflict with a method name. The method call Drawn(c, Mode.histogram) still resolves as before. Within the class the new names must stay unique. The remainders were already unique, so they stay that way. Across classes, xUnit identifies tests by their fully qualified names, so the same name in another class would not collide. I should still check that nothing refers to these methods by name, such as a CI filter, a script, or documentation listing FC4_ tests.

Several other test classes follow the same scheme and should change at the same time, so the suite stays consistent. The control tests use FC1, FC2, FC3, FC5 and FC6. The attach tests use AF1 through AF5. The beam panel test uses DS1. The same rule applies to each of them: remove the code and keep the description. Several of the control tests shared a prefix group, but their remainders already differ, so they stay distinct.

The bodies do not change at all. OnChart, Ui.OnPanel and Ui.OnSta are called the same way, and every assertion stays as it is. The tests to watch are the existing ones: they must still be discovered, still run, and still pass under their new names. I will also confirm the test count per class matches what it was before the rename, so that no method was dropped or merged.